Closing the store writes the day's sales locally, but nothing checks that those sales reach head office. If the upload step at close breaks, stores look closed while head office never receives the day's checks. We want a check that, after a normal close, head office holds the day's sales headers and the store's processing mode is back to idle.

The HeadOfficeTests class already drives the app through a ReplacementHost that stands in for HeadOffice.exe on port 18731, and it covers downloads such as user rows and single tables. Nothing covers the other direction: the upload that store closing probably triggers. I want a scenario that opens a section (auto-confirming SectionOpen through Button90), runs the open menu item at MenuClick(1, 1), and writes one DataSalesHeader row into the local SQLite database. The row uses today's date as an integer yyyyMMdd for both BUSINESS_DAY and LAST_UPDATE_DAY, and a distinctive CHECK_NO of 5. It then confirms SectionClose and runs MenuClick(1, 13), which I take to be the close item, though that index needs a check against the menu.

Dating the row today matters because the upload probably selects by business day. A stale date could let the test pass vacuously or fail for the wrong reason. The test pins two outcomes. DataControl.PROCMODE is "0" afterwards, so the close finished rather than stalling mid-process. The host's own database, queried through host.Folder, has CHECK_NO 5, so the row really crossed over and is not just still present locally. I am only adding a test, so no production code changes unless this scenario exposes a fault.